Many getters across the app's dialog and page classes put a value into a local variable and then return that variable on the next line. This adds noise without adding meaning. I want these getters to return their expression directly, with no change in behaviour, so the code is easier to read.

In this chamfer dialog, getAngle builds an AngleUV from the parsed angleEdit text and stores it in a local before returning it. getDistance does the same with the parsed distanceEdit text, and getFlip with flipCheck.getChecked(). Each local is used once, right away, so it adds nothing. Other classes follow the same pattern in hasChanged, canCommit, ToString, getAnnotation, getLeaderScaleFactor and the getParameter overrides. I'll clean them all the same way, to keep the code base consistent.

Returning the expression directly keeps the evaluation order and the exception behaviour the same. A non-numeric string still makes java.lang.Double.valueOf throw, as the comment in getAngle says. I'll keep that comment, and the ones about inverted checkboxes and the -1 annotation colour, because they still explain the returned expression. No callers need to change. Existing tests should pass as they are. It's probably worth one check that getDistance still throws on text that isn't a number.